When the back button on the map is clicked with a nonzero Delay, the panels swap before the slide animation has finished, so the switch visibly happens mid-move. The swap should happen only once the delayed tween has actually finished.

Right now Clicked starts an iTween MoveTo that uses both "time" (Time) and "delay" (Delay). It then schedules Switch through MonoBehExtensions.Invoke after Time alone. The tween really ends at Delay + Time, so for any positive Delay, Switch fires Delay seconds too early. With Delay at zero the two line up, which probably explains why this went unnoticed. The fix is to schedule Switch at Delay + Time so it matches the tween's real end. I could instead hook iTween's oncomplete callback, but the existing code already schedules through Invoke, so adjusting the wait is the smallest change that keeps the current structure.

Clicked still returns Time. Callers that use that value as the wait before they act may have the same mismatch, so they need a look. I'll leave the return value alone unless they turn out to depend on the swap. A test should set a nonzero Delay and check that Switch does not run before Delay + Time has passed and does run once it has. It should also check that a zero Delay behaves as it does today.